The map zoom test drives the map through a test-only call that sets zoom and centre directly. This skips the path a real user takes when zooming, so it may miss bugs there. The test should reach the same zoom levels through real touch gestures, so layer visibility is checked the way a user sees it.

Right now the test taps the second place, waits, and then calls app.Zoom(16.5, ...) with a MapCoordinate at -33.8594, 151.2078. It checks that the small points label and marker layers each show 2 features. Then it calls app.Zoom(14, ...) and checks that small-label-layer has disappeared. Because Zoom sets the camera directly, the gesture handling and camera-change handling that users trigger is probably bypassed. I want the test driven only by script commands. After the tap and wait, a tapmap on the same coordinate and a pinch on MapView with factor 20 should take the map past the label threshold. A pinch of 0.25 should bring it back out.

Those script commands probably need support in the app session harness, so that has to be checked or added. The pinch factors do not map exactly onto the old zoom levels. The test should still assert the same outcomes: 2 features in each small points layer when zoomed in, and no small-label-layer after zooming out.